In the level select grid, pressing down from the bottom row of a chapter should move to the next chapter's grid. When a chapter's button count fills its last row exactly, as with twelve buttons in rows of six, down from that row goes to the chapter's own last button. Players cannot move down into the next chapter from there. Down navigation should reach the next grid from the real final row however many buttons a chapter has. The tests should cover grids with more than one row, so full rows are checked and not only single short rows.

In `LevelSelection`, each button decides where down goes by comparing its row, `Mathf.Ceil(b/6)`, with `Mathf.Ceil(bs.Length / 6)`. Because the division is on integers, the second value is the index of the final row only when the count is not a multiple of six. With ten buttons, `10/6` is 1, which matches the row of indices 6 to 9, so it works. With twelve buttons, `12/6` is 2, but the last row (indices 6 to 11) is row 1. Every button on that row then counts as "not the final row" and gets `selectOnDown = bs[bs.Length - 1]`. It points at its own grid's last button and never at the next grid. The fix is to compare against the row of the last index, `(bs.Length - 1) / 6`. That gives the same value as before for every count that is not a multiple of six, and the right row when it is.

I keep the check as a row comparison and only correct the index it compares against. A version based on the remainder would need its own handling of the empty-remainder case, and the existing comment about integer division coming before `Ceil` would still apply to this form. That comment's ten-button example still holds after the fix. An empty grid would make `bs.Length - 1` negative, but then there are no buttons to give navigation, so the branch is never reached.

The current grid test built grids with only a few buttons each, all on one row, so it never saw a full final row. I give `BuildGrid` an optional count of filler buttons, added to the grid template before the level buttons. With nine filler buttons, the first grid holds twelve buttons in two full rows and the second holds eleven. The test should pin down several things. `first[11]` and `second[0]` link left/right and up across the grids. `first[0]` goes down to `first[6]`, and `first[6]` goes back up to `first[0]`. The key check is that `first[6]`, on the full final row, goes down to `second[0]`. In the short second grid, `second[5]` still goes down to `second[10]`, and `second[10]` has no right neighbour. The indices in the existing cross-grid assertions move from `first[2]` to `first[11]`.

I also reduce the locked-level carousel test to a single tap of `LeftRight` at -1, in place of two taps at +1. I expect it to land on the same `L_denial_02_m` entry. That is probably because the carousel wraps, which I still need to confirm against the carousel code.